The minimap panel still reads everything from the old shared game-data singleton and listens to event names that the rest of the client no longer uses. The mission map, images and object list now live with the game manager's current mission and real mission data. As a result, the map no longer builds against the current code and cannot show the right ground or sky image, take-off point, mission objects or the player's trail. The panel should take all of this from the current mission and session, so it stays in step with what the cockpit loads.

Right now the map control gets its data from `GameData.instance`. It reads `mapImage` and `islandImage` for the two textures, and `maxLon`, `maxLat`, `mapWidthRatio` and `mapHeightRatio` to turn degrees into map units. It reads `startLat`/`startLon` for the take-off icon, `jsonData` for the object list and the audience countdown, and `missionInfo.missionByID` for the flight-log request. It also filters position updates by `GameStateManager.playerId` and builds the URL with `GameData.url` and `GameStateManager.roomcode`. It subscribes to `ARObject.OnDestroyEvent`, `GameStateManager.restartEvent` and `GameStateManager.OnGameFinishedEvent`. Other scripts such as `ClientARObjectManager` now hook `ARObject.OnARObjectDestroyed` and read `GameManager.realMissionData`, so this panel is the one still using the old names.

The cause is that mission state was consolidated. `GameManager.curMission` now carries the map corners, take-off point, per-degree exchange rates and both downloaded textures. `GameManager.realMissionData` holds the mission JSON. Session identity lives in `GS_room_Id`, `currentPasscode` and `selectedMission.missionId`, and URLs come from `GetApiUrl`. The fix is to point every read and every subscription at those sources. The event handlers themselves keep their bodies apart from those reads.

I could put a thin adapter back on `GameData` that forwards to the game manager. That would keep this file untouched, but it would keep two names for the same state alive. The code is already moving the other way, since `ClientARObjectManager` reads the new sources directly. So I am replacing the references in place. For the projection I am choosing the top-left rates, `exchangeRate_X_TL`/`exchangeRate_Y_TL`, together with `topLeftLon`/`topLeftLat`. The mission data says the `_TL` rates are sized from the measured corners, while the `_BR` rates go with a fixed `mapWidth`/`mapHeight`. The icon positions here are anchored offsets from a corner of the map image, so the corner-measured rates fit. The formula keeps the form (corner − value) × rate. The X rate is negative because the longitude axis is flipped, so I am rewording the comment to say "top-left corner" and not claim both axes run the same way. I am not going to touch the squared-distance threshold of 100 or the first-call logic in `OnMapPositionLoad`.

On edge cases: `Load` and the island toggle dereference `GameManager.curMission` before checking the image, and `OnGameFinishedEvent` dereferences it with no image check at all. The image null checks stay, but I still need a look at whether `curMission` can be null when `OnEnable` or `Load` runs, before the "Map" reply has arrived. `audienceTimeCountDown` is still only set when the tourism map loads, now on `GameManager`, so anything that read it from `GameData` has to move too. The flight-log reply still feeds `OnMapPositionUpdate` with the room id, so it passes the pid filter just as the player id did before.

The subscribe and unsubscribe blocks must use the same three new event names, or handlers will leak across reloads. Some code must actually raise `GameStateManager.loadMap` and `missionCompleteReload`, and that still needs a look. I also need to confirm that `GetApiUrl("FlightPath", …)` produces the same query shape the old helper did.

A test should place a known longitude and latitude against a mission with known top-left corner and rates, and check the anchored position of the take-off icon and a mission object. It should check that a position update with a different pid draws nothing. It should check that switching to the island view shows `img_sky` and hides `objectsRoot`, and that switching back shows `img_ground`. Finally, raising `missionCompleteReload` should restore the ground texture.